The logistics-tracking flag enum carries two sets of names for the same three values: the WuLiu_* identifiers and the Chinese names that match the logistics menu's DataTableText. That duplication is confusing and lets code mix both spellings. There should be one name per value, the menu names that WorkArea parses, with the numeric values unchanged.

Right now _EnumFlag defines WuLiu_Purchase, WuLiu_Storage and WuLiu_Sales as 0, 1 and 2. Then 采购物流跟踪, 仓库物流跟踪 and 批发物流跟踪 are aliases pointing at them. Per the summary comment, WorkArea gets the flag with Enum.Parse on the menu's DataTableText, so the Chinese names are the ones that actually have to exist. With aliases, calling ToString on a value can return either name, which is ambiguous, and the English names add nothing. I'll make the Chinese names the only members and give them the literals 0, 1 and 2 directly. That keeps the stored integers identical, so persisted data and anything that casts from int still work. The flag field's default moves from WuLiu_Purchase to 采购物流跟踪, which is the same value 0.

Removing the aliases breaks every reference to the WuLiu_* names. The other files that use them need to switch to the Chinese members, and I should search the whole solution for "WuLiu_". String comparisons or switch statements on the English names need checking too. A test should confirm that Enum.Parse succeeds for each of the three menu names, that each maps to the same integer as before, and that ToString returns the menu name.